If the camera is lost while streaming and the user then clicks Disconnect, the application freezes and never returns to the "Connect" state. Disconnect should finish even after such a loss, and the connection label should report the failure, so the user can see what happened and reconnect.

Right now Disconnect sets abortStreamReceiverThread and then busy-waits on the GUI thread until streamReceiverThread.IsAlive turns false. When the camera drops, the receiver hits an error and probably reports it through a synchronous Invoke onto the GUI thread. If that happens while Disconnect is spinning, the Invoke can never run. The receiver then never gets back to check the abort flag, and the GUI thread never leaves its loop, so the two deadlock. I could change the receiver to use BeginInvoke, or join with a timeout. I'd rather keep the receiver as it is and pump events inside the wait loop with Application.DoEvents. That lets the pending Invoke finish and the thread end. Pumping allows re-entrant clicks during the wait, which I still need to look at.

The test should reproduce this. It streams a frame, then closes the form's pmd_sdk to simulate the lost camera. It waits until lbConnectionState starts with "Update failed!", clicks the toggle, and gives it a short sleep. It then waits for the button to read "Connect" again. Finally it asserts the label starts with "Connection disrupted: PmdSdk Close failed!", which probably comes from Disconnect closing the already-closed SDK.